The max effect on this battle UI element should show only briefly and then switch itself off about 0.2 seconds later. Right now it never goes away once shown, so it stays on screen permanently. It should flash briefly and then clear.

When the max state triggers, the code activates _effectMaxGO and then calls InactiveMaxEffect. That method cancels any pending delay and schedules a 0.2 s Utils.DelayCall. The delayed callback, however, checks whether the object is inactive and then activates it. So it only re-enables the effect; it never hides it. The comment at the call site describes this same "turn it back on" behaviour. The method's name says inactivate, so the callback is simply inverted.

The fix is to flip the condition to activeSelf and call SetActive(false). I'll also reword the comment to say the effect is switched off again. The single-delay-with-cancel structure stays, so a second call to InactiveMaxEffect inside the window restarts the 0.2 s countdown rather than stacking callbacks. Whether the shine effect needs similar handling still needs a look. A test should confirm that the max object is active right after triggering and inactive after the delay.